Pasting a pattern from the browser near the board edge crashes or misbehaves, because cells that fall outside the board are still written. Clicking at negative coordinates also misbehaves. A paste should keep only the part of the pattern that lands on the board. Pressing Paste with no pattern selected should not arm a paste.

In the left-click handler, when patternPaste is set, every TempData offset is added to x and y and written straight into gameEngine.Data. A pattern placed close to the right or bottom edge indexes past BoardSize and throws. The ordinary drawing paths only check x < BoardSize and y < BoardSize, so a click at negative coordinates, for example during a drag off the left edge, can still reach the array. The browser also sets Mommy.patternPaste = true even when pat is null. The next click then enters the paste branch with nothing to draw.

I plan to clip each pattern cell to the range 0 to BoardSize instead of rejecting the whole paste. That way the visible part still lands. I'll add lower-bound checks to the left and right draw conditions, and set patternPaste from pat != null. In the paste test, a second paste clicked at 95,95 should still set cell (9,8). A fresh game where Paste is pressed with no pattern selected should make a click at 5,5 draw a normal cell at (0,0). A drag to negative x goes in the drawing test.